The mobile money transaction ID length bounds (4 to 40 characters, after trimming) are hard-coded separately in tender validation and in return refund validation. If they drift apart, a sale could accept an ID that a refund rejects, or the reverse. Both checks should enforce one shared rule.

Today the Tender validation trims next.Reference and rejects it if it is shorter than 4 or longer than 40. ReturnRules repeats those same two literals for the refund reference. Nothing ties the two together, so a change to one would silently diverge from the other. Since MobileProviders already holds the provider choices, I'll put MinReference and MaxReference there and have both validators compare against them. The bounds stay exactly the same: trimmed length below the minimum gives the "type the transaction ID" message, above the maximum gives "too long". Any other place that checks reference length probably needs the same treatment, and that still needs a look.

While in Tender, I'll also drop the stray null-forgiving operator on p.Reference.Trim() in the Deposit normalization. It does nothing at runtime. Tests should pin lengths 3, 4, 40 and 41, plus padded input, for both tender and refund.